Several UI tests each repeat the same reflection code that calls a control's WndProc to fake mouse clicks, double clicks and drags. Tests should state only which messages go where, in one shared form, so the simulation stays consistent and short.

The double-click test on the brochure box fetches Control.WndProc by reflection and feeds it 0x201, 0x202, 0x203 and 0x202. wParam is 0 for button up and 1 otherwise, and lParam is (5 << 16) | 10, so x is 10 and y is 5. The grid-click and header-drag tests repeat that loop with their own point math. I want one public static helper in the shared test utility class. It takes a control, a rectangle and a params list of messages, and sends each one at the rectangle's centre using the same wParam rule. Passing a rectangle suits the grid tests, which already have cell rectangles.

Here I pass new Rectangle(10, 5, 1, 1). With integer division the centre stays at (10, 5), so the lParam is unchanged. The drag test needs two points, so it calls the helper twice. The grid-click test used "0x201 ? 1 : 0" where the helper uses "0x202 ? 0 : 1". These agree for the only two messages it sends. This file still uses Rectangle, so its System.Drawing import probably has to stay. The existing assertion that a double click opens the brochure should still pass without change.